When the user closes the app and picks "save and exit" or "exit without saving" in the exit confirmation dialog, the main window can end up merely hidden instead of closed and disposed. Both choices should fully close the main form, with saving still done as chosen.

Right now button1_Click and button2_Click in the confirmation dialog call this.Close() and then call Form1.save_end_file directly, with true and false for the save flag. That call runs inside the dialog's click handler. The dialog is probably shown from Form1's FormClosing, so the save-and-close logic runs nested inside the main form's own closing. A close request made from there probably does not complete. The existing test checks the main form only with form.IsDisposed || !form.Visible, which hides the problem.

I want the dialog to close and the closing handler to unwind first. So I queue the call with Form1.Form1Instance.BeginInvoke instead of running it inline. Reworking FormClosing to read a dialog result would touch more code, so I will not do that. The main form's handle should exist, since it is on screen. The cancel button stays as it is. Because the exit now runs later, the tests must pump messages with Application.DoEvents before their asserts. One test should require form.IsDisposed outright, while still checking the saved bytes and the listed files.